The JSON output of `diff` reports a `schemaVersionMismatch` field that does not carry the schema versions of the two manifests. When their schema versions differ, the field should give exactly those [before, after] versions, and an empty array otherwise, so tools reading the report can rely on it.

Right now, when building the JSON report, I fill the counts array from `manifest.streamCountChange`. That is the before and after totals of streams summed over all sections, set only when the totals differ. The array probably ends up under the `schemaVersionMismatch` property of the JSON report, since that is the name consumers read. So a diff between dumps with different stream totals claims a schema mismatch with stream numbers. A real schema version change goes unreported, and the field stays empty unless the stream totals also happen to change. The manifest result already carries `SchemaVersionMismatch` as an option of a pair, so I build the array from that instead. I keep the same rule: both values when it is set, `Array.Empty<int>()` when it is not.

With that change, `streamCountChange` has no reader. It is documented as not part of equality, so I drop the field and the summing code in ManifestDiff rather than leave dead state. Any other user of it still needs a check. The test should dump "before" with a narrower scope so the stream totals likely differ. It should then bump `schemaVersion` in the "after" manifest from 1 to 2 and assert the JSON field is exactly [1, 2]. That makes sure stream counts can no longer leak into the field.